Foreign-currency amounts (price, VAT, VAT surcharge, other charges and discount) are saved wrongly when the user's number format uses "." as the thousands separator, for example "." for grouping and "," for decimals. A value like "12.500,75" reaches the database as "1250075": the decimal point is lost and the amount is off by orders of magnitude. Every form that saves these currency fields should send the number with grouping removed and the decimal part kept as "12500.75", whatever the regional separators are.

Each currency field here is cleaned in three steps: strip FullMethod.NumberGroupSeparator, turn FullMethod.DecimalSeparator into ".", then strip NumberGroupSeparator a second time. The last step does nothing when the group separator is "," or a space. When the group separator is ".", it deletes the decimal point that the step before it just inserted. So "12.500,75" becomes "12500,75", then "12500.75", then "1250075", and the database quietly stores a much larger number.

The second strip only ever removes a "." that the decimal step just inserted, because all original group separators are already gone after the first one. The fix is to drop that trailing replace and keep the order: strip grouping first, convert the decimal second. I considered swapping the order or picking a different placeholder, but that only adds steps. The existing comments already describe this two-step order, and @Arz_TakhfifPrice in one of the other forms is already written that way.

The same chain is copied into several forms, so each copy needs the same cleanup. That includes @Arz_Price, @Arz_MaliatArzeshAfzoodeh, @Arz_AvarezArzeshAfzoodeh, @Arz_SayerAvarez, @Arz_TakhfifPrice, @Arz_NaKhales and @Arz_PriceParvane. Other forms probably have copies too, and I should search the project for the pattern. A test should run the conversion under two settings. With "." as group and "," as decimal, "12.500,75" must give "12500.75". With "," as group and "/" as decimal, "12,500/75" must still give "12500.75". Whole numbers without a decimal part must pass through with only the grouping removed.